The camera model's region labels are meaningless: "OpenGL4.Program.Css" and "IsOpenGL4.Program.Always static". The rotation step constant is also oddly named "rattlingSlider". Maintainers reading or folding the code can't tell what each section holds. The labels and names should describe their content, with behaviour unchanged.

The camera class groups its members in #region blocks. The outer one, which wraps the camera vectors, is titled "OpenGL4.Program.Css". The block holding BackgroundColor is titled "IsOpenGL4.Program.Always static". Neither title says what the section contains, and it is unclear how they came about. In RotateAroundViewPoint, a local const of 5 named rattlingSlider scales the sign of deltaX and deltaY by _sensitivity to get the yaw and pitch steps. That name hides the fact that this is a fixed rotation increment.

I'll rename the regions to "View" and "Lighting and navigation". The second title is partly an inference: the block holds the background colour and, probably, the navigation methods that follow. The constant becomes rotationStep. I'm changing only names and labels, not the value, the Math.Sign logic or the halving of pitch, so rotation should behave exactly as before. No new test is needed beyond confirming that the project still builds.